The test SettingsAreReadThenAppliedAsAPresetModeAndAsTheUserSetting spells out the same five-step sequence twice. That sequence clicks the settings upload button, confirms the "機器の設定値を変更しました。" dialog, switches the mode combo back to index 0, and downloads the settings again. The copies can drift apart, and they make the test harder to read: the part that differs between the preset-mode case and the user-setting case gets buried. The test should read as "set these values, apply and read back, check these values" in both places. Its behaviour and assertions must stay exactly the same.

The test in the ClampLoggerUtility.Tests namespace covers two scenarios. First it picks a preset mode at index 1 and interval 5. Later it types a voltage of "123.4" and a PF of "0.55" and sets the frequency combo to index 1. After each set of edits, the same block runs. It clicks BtnSettingsUpload and asserts that the OK-answered message is "機器の設定値を変更しました。". It finishes the click, sets CmbDeviceSettingMode to index 0 on the UI thread, and clicks BtnSettingsDownload. The second copy reuses the variable `click` from the first. That small coupling only exists because the block was pasted.

I'm pulling the block into a private helper on the test class, UploadSettingsThenReadBack, with a short summary comment. It takes no parameters and returns nothing, because both call sites are identical. I considered a parameter for the expected message or for the reset index, but nothing needs one yet, and adding it would make the call sites noisier. The helper relies only on `mApp` and its Click, AnswerMessage, Finish, Start and Get members, plus Assert.Equal and DialogResult.OK. These are already used the same way in this test, so moving the calls into a method doesn't change their order. The Assert.Equal on the dialog text still runs inside the flow. If the message changes, the test still fails, though the stack trace will point into the helper.

One ordering detail matters. AnswerMessage has to be called before Finish(click), because the click blocks until the dialog is answered. The helper keeps that order exactly. The reset to mode index 0 before downloading also stays. Without it, the download would only be checked against a combo the test had just set, so the readback would prove less.

No other code needs to change. The assertions after each readback stay where they are: mode index 1 with voltage "220.0" and frequency index 0, then mode index 4 with "123.4" and "0.55". They still pin down that the logger kept a preset mode and the user setting. The test keeps its name and meaning. What I need to confirm is that it still passes unchanged, with the dialog answered at the same point in both scenarios.